The results code decides wall type and unit system by comparing against bare numbers: 1 means main wall and 2 means parapet, and UnitsType values of 1, 2 and 3 mean US customary, metric SI and metric MKS. Nothing in the code says what these numbers mean, so readers have to guess, and a mistyped number would silently pick the wrong branch. I want these checks, in this file and the related result and check code, to read by meaning rather than by number. The design results and printed reports must stay exactly as they are now.

In the reinforced-design results code, the wall-type argument (WType, WType_1, WType_2) is compared against the literals 1 and 2 in many places. These checks choose the wall thickness (fWallThick versus fParapetThick, each minus fFudgeFactor) and the height used for spot locations (fWallHt, or the parapet height otherwise). They send parapets and cantilevers down the base-only check at spot 10, create the per-member arrays only on a main-wall pass, and pick the report headings. UnitsType is compared against 1 and 3 to choose header text, number formats for Ig and S, and the bar-spacing notes. None of this carries any meaning at the point of use except through nearby comments, and those comments disagree in how they describe it ("WType 1", "Unit system 1", "US units (UnitsType 1)").

The fix is to compare against named values on GlobalData. I will use MAIN_WALL and PARAPET_WALL for wall type, and English, MetricSI and MetricMKS for units. I am choosing int constants over an enum on purpose. WType is an int that every routine receives and also uses directly as an array index (WType - 1 into LCDeltaU, DesignMom, iShrLoadComb and others). It is also passed straight into CrackMomInertia, PDeltaCantilever, fUnbrHeight and WeedOutLoadComb. An enum would need casts at every index and every call, or signature changes across the project. Int constants keep every signature and every index expression unchanged.

That indexing makes the values binding. MAIN_WALL must be 1 and PARAPET_WALL must be 2, or WType - 1 no longer lands on index 0 for the main wall and index 1 for the parapet. Likewise English must be 1, MetricSI 2 and MetricMKS 3. The sibling check code already distinguishes UnitsType 2 as metric, which fixes what MetricSI has to equal. If these are declared as const, the compiler substitutes the literal and behaviour cannot drift. I still need to confirm how they are declared, and whether something like MetricSI already exists under a different name.

The logic itself stays literally the same. The else branches still treat any non-main value as the parapet, so no new case is introduced. The expression Pr[2] && WType == MAIN_WALL || Pr[4] && WType == PARAPET_WALL keeps its precedence, and the comment about && binding tighter than || still applies. I am leaving the spot numbers 0, 5 and 10 and the load-case indices as numbers. They are positions along the wall, not categories, and naming them is a separate job.

The same replacement has to happen in the other results and check files that test WType or UnitsType: the working-stress design, the unreinforced design, and the thickness and strength validation. Otherwise the codebase mixes both styles. I should also search the rest of the project, such as the input forms and the analysis routines, for remaining literal comparisons on these two variables. I will decide whether those belong in this pass or get flagged for later. Some comments that mention "WType 1" or "UnitsType 1" could be updated to the names, but leaving them does no harm.

Tests should pin down that nothing changes. For a main wall with a parapet, run in each of the three unit systems and under each design method touched here, the generated summary and detailed reports should match the current output exactly. That includes the unit headers, the exponent formatting for Ig and S outside US units, and the spacing notes. A further check should confirm that designing the main wall still allocates the two-element arrays before the parapet pass, and that a cantilever main wall still uses the spot-10 path.